The comments in the Double block script describe the wrong mechanic. They say a tap pushes neighbouring blocks away from the tapped block. In play, the struck blocks move toward it. Anyone reading the code to understand the puzzle, or to change it, is misled about which way blocks travel. The documentation should describe the real behaviour: tapping an unlocked block pulls the nearest block along each ray one cell toward it. The Single block's comments should use the same wording, so both block types read consistently.

In Hit, each ray reports the face normal of the first block it strikes. When that normal is (0, 1), the struck block lies below the caster, and the code sends it MoveUp. Moving up brings it closer to the tapped block, not farther away. The summary, the inline comment in that branch, the tap handler comment and the MoveRight summary all say "push", and the first two also say "away". Those words contradict what the branch itself does. The Single block has the same mismatch in its Hit summary, its tap comment and its note about a block that stays put.

I could make the comments true by swapping the messages so blocks really move away. That would change gameplay and probably break every existing level and the solver's expectations. Nothing else suggests the current movement is unintended, so I am changing only the documentation. The new wording is "pull" and "toward this one".

The word has to change in every comment that uses it, or the two files will contradict each other. That covers the layerMask note, the note about the shared MoveOnOff.moved flag when several blocks move at once, and the locked-tap comment. It also covers the Hit summary and MoveRight's "otherwise the pull does nothing". The inline comment should now say that MoveUp pulls the lower block up toward the caster. In Single, the note about a block that cannot move needs rewording. With pulling, a struck block is blocked when it already touches the tapped block, not when it touches something on its far side. The Single speed comment becomes "one-unit move", which avoids the word entirely.

No code changes, so behaviour stays the same. If a play-mode test exists or gets written, it should pin down two cases. Tapping an unlocked block with a block some distance below it should move that block up by exactly one cell. A block directly adjacent to the tapped one should not move.